The story-mode star chest pays the wrong reward past the first chapter. Opening it checks, and picks the payout tier from, the number shown on the chest's star label rather than the chapter being opened. A chapter that has all 24 of its stars, and whose chest is next in order, can stay shut or pay another chapter's tier, depending on what the label shows. Each chapter's chest should open once that chapter has 24 stars and the previous chest is claimed, and it should pay that chapter's own tier. For example, the second chapter should pay 20,000 coins.

Onjuqing10 works out several values before it decides anything. kaixiangtodate starts at 24. It becomes 24 times the chapter number, chosen through _juqingtype, once the chapter's own star count IntJinduDate reaches 24. IntJindu is 1 when the stored "baoxiang" counter is on this chapter. The gate and the payout then ignore most of that. The gate compares the parsed text of Jiemian[7]'s "baoxiang/Label" against kaixiangtodate. Each tier branch (120, 96, 72, 48) parses the same label again and compares it against a fixed number. So the tier follows whatever the label holds, not the chapter. A label of 100 with the gate passed pays the 96 tier, whichever chapter is selected.

That is the cause. The label is a display value, and what it counts is not what the chest should depend on. For the first chapter it happens to read 24, and the first chest works. For later chapters the label and the chapter's own tier come apart, so the chest can refuse to open or pay the wrong amount. There is also a side risk: int.Parse throws if the label text is ever not a plain integer. I'd rather the reward path not depend on parsing UI text at all.

The values I need are already computed in the method. The gate becomes IntJinduDate >= 24 together with IntJindu == 1: this chapter has all its stars, and the counter says it is this chapter's turn. The tier branches compare kaixiangtodate instead of the label. When the gate passes, IntJinduDate is at least 24, so kaixiangtodate is exactly 24 times the chapter number. The fourth chapter then lands in the 96 branch, the second in the 48 branch, and the first falls through to the lowest tier. One alternative is to keep reading the label and fix whatever fills it in. That keeps the reward tied to presentation, and it makes the chest depend on refresh order. Another is to branch on _juqingtype directly. kaixiangtodate already encodes that mapping, so reusing it avoids a second copy of the chapter-to-tier rule.

On edge cases: the `>=` comparisons matter. A chapter beyond the fifth gives kaixiangtodate above 120, still takes the 120 branch, and writes the counter to 5, the same as the fifth. A chapter with fewer than 24 stars now fails the gate directly, instead of depending on the label. Ordering is still enforced only through IntJindu, so claiming a chest twice or out of order stays blocked as before. The coin credit, popup, counter write and shijian.Invoke(Date.All) inside each branch stay as they are. I'm only changing what selects the branch.

Beyond the conditions, the doc comment and the comment on kaixiangtodate should stop calling it a label threshold and describe it as the chapter's chest tier. The comment above the gate that warns about int.Parse and label-based tier choice should be replaced with one that says the chest pays the chapter's own tier. Whatever writes the label can keep doing so for display. Its meaning probably deserves a separate look, but it no longer affects rewards.

The existing story test opens the first chest with eight seeded levels. I'll extend it: seed sixteen levels at three stars, claim the first chest, then move to the second chapter. That means going to guan8 and pressing RightArrow, then checking that the first level label reads "2-1". Press the chest there and pin the reward text "获得金币2万。", a coin total of 30000 (10000 from before plus 20000), and a saved "baoxiang" counter of 2. That covers the gate, the tier choice and the counter progression for a chapter other than the first.